The map code carries many stale or wrong using directives. Some point at namespaces that no longer fit, and some type names resolve ambiguously, for example LocationState. The project should compile cleanly, with each type resolving to the intended definition and no dead imports cluttering files like MapController.

MapController still imports SOLDERA.Map.Notification, SOLDERA.Map.Vehicles and SOLDERA.Map.Interface. Nothing in the class probably uses them anymore. It also pulls in several namespaces that could each define a type named LocationState. SOLDERA.Map.Location is imported, so the bare name LocationState probably collides with a same-named type from another imported namespace and gives an ambiguous reference. I'll drop the three unused imports and pin the name with an alias to SOLDERA.Map.Location.LocationState. The alias keeps call sites unchanged, so I don't have to fully qualify every use.

The same cleanup runs across the codebase. Stale imports are being dropped, SOLDERA.Shop becomes Shop and SOLDERA.Users becomes Users, and aliases are added for LocationMode, Territory and Index. I still need to check that nothing in MapController relied on the removed namespaces, for example an extension method. The real test is a clean build with no ambiguity errors and no behaviour change.